The order-side and order-type enums have inconsistent, cryptic member names (Short, Cover, Bid, Ask, Unknown, LMT, MIT, Initialized). These are being unified into clear, descriptive names, and every reference, including the order-mapping column definitions, must follow so the project still compiles.

The column table for the order map builds one MapColumn for each side and type pair. It still names the short-sale and cover sides as OrderSide.Short and OrderSide.Cover. The enum is being cleaned up so that each side has one descriptive name: Short becomes SellShort, and Cover becomes BuyToCover. Bid and Ask fold into Buy and Sell, and Unknown/Initialized become None. Any stale reference will fail to compile, so these six column entries, for Limit, Market and Stop under each side, need the new names. Their order has to stay the same, because the column layout probably depends on position.

I'm only renaming here. I'm not adding aliases or [Obsolete] members, because keeping two names would leave the inconsistency in place. The mapping editor form and the strategy, DOM, chart and ticket code need the same rename. Anything that persists enum names as strings, such as saved mappings or settings, still needs a look, since old names may no longer parse. A test should check that the column list still covers every side and type combination in the same order.